Loading apps from the app folder is fragile. A definition file that has a line holding only a keyword, with no value after it, throws while it is being parsed. So does any other bad file, such as one with a non-numeric MAXINSTANCES. Either way, one broken file aborts the whole scan of available apps. A keyword with nothing after it should be read as an empty value. A file that still fails should be reported and skipped so the remaining apps still load.

Right now the parser splits each non-empty line on the separator with a limit of 2 and then reads sLine[1] without checking. A bare keyword yields a one-element array, and reading the second element throws IndexOutOfRangeException. populateAvailable calls addAvailable for each file with no guard, so that exception, or a FormatException from Convert.ToInt32 on MAXINSTANCES, escapes the loop and no later file gets indexed. I'll fix this in two places. When the split gives fewer than two parts, I pad the line with an empty value so every case sees a string. In populateAvailable I wrap each addAvailable call in a try/catch that prints the file name and the message and moves on. This is the same pattern the plugin indexer is getting.

Padding is better than skipping the line because a bare keyword may be meaningful. An empty value passed to Convert.ToInt32 still throws, though. I leave that to the per-file catch, and I update the MAXINSTANCES comment to say where the failure is now handled. Tests should check three things: a bare keyword parses to an empty value, a file with a bad number is logged and skipped, and the files after it still get added.